The service endpoints this code calls, the insurance gateway and the registration check, are written straight into the source. Any change to an address, whether a new host, a staging server or an http/https switch, means rebuilding and redeploying. Operators should be able to point the application at different endpoints by editing its configuration, and nothing else about the requests should change.

Right now both gateway clients, client1 and client2, get their BaseAddress from the same fixed gateway URI. The registration lookup builds its URL from a fixed host followed by the path "API/Check_Register.php?MA_CSKCB={0}". Changing either host means editing code. I want each base URL to come from appSettings through System.Configuration.ConfigurationManager, keyed by the host name, so the keys stay recognisable and are the same ones other files use for the same host. I'm sticking with plain AppSettings lookups at each call site rather than building a settings class, because the rest of the project is getting the same treatment in place. For the registration check I keep the path and the format placeholder in code and read only the base from config. That means every configured value has to end in a trailing slash.

The edge cases are real. If a key is missing, AppSettings returns null, and new Uri(null) throws ArgumentNullException as soon as the Uri is built, before any request is made. The concatenated registration URL would turn into a relative path and fail in GetStringAsync. The config file probably needs these keys added before the app ships, and that still needs checking. A test should pin down that, with the keys set to their current values, the built URLs and BaseAddress match exactly what is used today, and that a missing key fails in a way the user can see.